The API3 wrapper classes no longer build. Their per-channel methods take the API3 namespace's own InputChannelIndex and OutputChannelIndex enums, but they hand that value straight to the underlying API objects, which expect the older API enum types. Callers using the API3 enums should reach the same channel as before, without needing to know about the inner API types.

Right now every enum overload in these wrappers, such as SetValue, GetValue and GetText here, and GetMaxValue, GetMaxText, SetOffsetValue and PassedLimitCheckOnChannel elsewhere, passes `ch` directly to `Instance`. Once the API3 namespace has its own InputChannelIndex and OutputChannelIndex, that argument no longer matches the inner object's parameter type, which is DalleVex.API.InputChannelIndex or OutputChannelIndex. C# has no implicit conversion between two distinct enums. I could write a mapping switch for each enum, but the wrappers are thin pass-throughs. The cleanest fix is an explicit cast at each call site, `(DalleVex.API.InputChannelIndex)ch`, which keeps each method a one-liner.

The cast only converts the numeric value, so it works only if the API3 enum members have the same underlying values as the API ones. I still need to check that. An out-of-range value also passes through unchecked, so any rejection is left to the inner object. The int overloads already forward a plain integer, so I leave them alone. The same edit has to go into every wrapper that takes either enum, covering both input and output types. A test should confirm that each API3 enum member reaches the same channel as the matching API member, and that the enum and int overloads give the same result.